Several tap handlers on the main page build a navigation path in a throwaway local string, str1, and then pass it straight to NavigationService.Navigate. The extra variable adds noise and is repeated in each handler. I want these handlers tidied so each navigation reads as one self-contained call. The destination pages and query strings must stay exactly the same, so that users see no change in behaviour.

Three handlers follow the same pattern. One maps a category name to a pinyin key and navigates to "/Detail.xaml?fenlei=" with that key. The tuijian_Tap handler opens "/tuijian.xaml", and About_tap opens "/AboutUs.xaml". In each one, a local str1 holds the path and is used once, on the next line, to construct a relative Uri. The variable carries no meaning beyond that single use, and the same name is repeated in each handler, so inlining the string into the Uri constructor is the simplest tidy-up. I considered a shared helper that takes a page name. I'm not adding one, because only three call sites do this and one of them concatenates a query parameter, so a helper would barely shorten anything.

Behaviour must not change. The strings, the UriKind.Relative argument and the fenlei mapping above the Detail navigation all stay as they are. No other handler needs editing. A quick manual check is enough: tapping each entry should still open Detail with the right fenlei value, the recommendation page and the about page.